Two display bugs in the collapsible statistics control. Assigning `CollapsedState` leaves the control in the wrong state, and even assigning the current value flips the arrow and size. The write amplification box shows a wildly inflated number. Assigning the state should produce exactly that state, and the figure should be scaled correctly.

The `CollapsedState` setter stores the value in `_collapsedState` and then always calls `pictureBoxArrow_Click(null, null)`. That handler is the same toggle an arrow click runs, and it probably flips and stores the state itself. So the control ends up opposite to what was assigned, and assigning the same value still rotates the arrow and resizes the control. I will stop writing the field in the setter and call the toggle only when `_collapsedState != value`. That makes the assignment idempotent and lets the toggle own the state update. I still need to confirm that `pictureBoxArrow_Click` really stores the new state and does not read `sender` or `e`, since it is passed null. Tests should assign true and false in both starting states and check that the result matches, and that assigning the current value changes nothing.

For write amplification, the parsed `td.WriteAmp` is multiplied by 100 before it goes into `deviceStatBox5.StatisticValue`. That is probably the wrong direction for the raw value's scaling, so I will divide by 100 instead. Integer division drops the fraction, so raw values below 100 show 0. A test should pin down a known raw value, such as 250, displaying 2.